The Set Object node is implemented separately from the other typed "set variable" nodes and takes its Target by ref. Every graph that uses it must therefore pre-initialise a throwaway target before the call. I want Set Object to behave the same way as the shared generic set-variable node, so its Target is a pure output. The generated AmmoManager graph code should then compile against it and keep the same runtime behaviour.

Today uScriptAct_SetObject derives from uScriptLogic and defines its own Out property, which always returns true. It also has an In(object Value, ref object Target) that simply assigns Target = Value. The class is being reworked to derive from uScriptAct_SetVariable<object> and drop its own members. In AmmoManager, the three call sites in nodes 250, 282 and 288 pass kV_p1_N by ref. If the base class takes Target as out, which the new call form implies, those calls stop compiling. The fix is to switch each call to pass by out.

The kV_p1_N locals are still initialised to string.Empty. That is harmless with out, so I can leave the generated shape alone rather than hand-edit the declarations. Behaviour should be unchanged as long as the generic base really assigns Value to Target and its Out is true. I still need to confirm both in uScriptAct_SetVariable<T>, because node 250 and node 282 branch on Out. Any other generated graphs that call SetObject with ref probably need the same edit, so I'll search for them. A test should pin down that after In, local_DataReceived_System_Object equals local_MessageData_System_Object, and that both branches still fire.